The method that clears a quote list's server sort is misspelled "CencelSort" in the view models of the H5SDK.QuotaModule controls. The views and comments use the same typo. It should be spelled "CancelSort" everywhere, so the name reads correctly and can be found by search.

In this view model, CencelSort empties SortFieldName and sets CurSortDirection to null. PushSortStock checks exactly those two fields and returns early, so pushed quotes stop moving rows once the sort is cancelled. The only problem is the name. The misspelling is copied across several view models with the same method, and several views call it after setting the column's SortDirection to null. The comment in PushSortStock also repeats it. I am doing a plain rename with no behaviour change. I rename each public method, each ViewModel.CencelSort() call site, and the comments that mention it, including the one in SortingItems.

I am not keeping a forwarding alias under the old name. The callers seem to be these views, so a clean rename is simpler. I still need to search the solution, including any XAML or reflection-based bindings, for leftover "CencelSort" references. A build settles most of it. A check should confirm that cancelling a sort still clears both fields, and that later pushes then leave row order unchanged.